When a client sends a request line the bridge command server cannot read, such as one over the length limit or one that fails mid-read, the connection ends without any reply. The client should get the same error response it gets for other bad requests.

Right now the handler calls ReadBoundedLineAsync before the try block that deserializes the request and builds the BridgeCommandResponse. Anything the read throws, probably when the line goes past the bound or the stream fails, escapes the per-connection handler. The writer never sends anything and the client sees a dropped pipe. Deserialization failures are already turned into a malformed-request response inside that try. So the simplest fix is to move the read and its null check inside the same try, and the existing catch paths then handle read failures too. I prefer that to a second try/catch around the read, which would repeat the response-building logic.

A null line, meaning the client closed the connection, should still return quietly with no reply. The early return now sits inside the try, so I need to check that no finally or code after the try writes a response on that path. I also need to confirm the catch clauses don't turn cancellation during shutdown into an error reply. A test should send a line longer than the limit and expect an error response rather than a closed connection. It should also confirm that an empty disconnect still gets no reply.